The wrapper methods that accept byte ranges or string values for key data, certificate data, attachment content and similar payloads all go through two helper calls on StringHelper that are named just `a` and `wR`. Nobody reading these setters can tell what conversion happens to the data before it reaches SetKeyData, SetCertData, SetContent or SetData. The helpers should carry names that say what they do, and every caller across the wrappers should use those names. Behaviour must stay exactly as it is. This matters because these setters feed certificate and key material, and opaque helpers make reviewing and maintaining them harder.

Right now every range-based setter in this wrapper takes a byte array, an offset and a length and passes them to `StringHelper.a`. The result goes into one of these calls: SetContent on a MimeAttachment pulled from `receiver.GetEncodeUrl()[index]`, SetData on the object from `IsPlatformSecurityEnabled()` or `ResetRequestKind()`, or SetKeyData and SetCertData on the certificate holders from GetReceiptSignerCertificate, IsIdle()[index], GetHost, GetTransport, GetFallback and GetPeerCertificate. The paired string setters send their value through `StringHelper.wR` into the same targets. The pattern is identical in each block, and each call sits inside a try block.

The trouble is only the naming. `a` and `wR` tell a reader nothing. From how they are used, `a(data, offset, length)` probably produces a new array holding that slice of the input, and `wR(value)` probably turns a string into bytes one character per byte, the Latin-1 mapping. I still need to open StringHelper and confirm both before I commit to names. If the string helper turns out to do something other than Latin-1, the name has to match what it really does. My planned names are `CopyBytes` and `GetLatin1Bytes`, and they only fit if the bodies match that reading.

I could add the descriptive names as new methods that forward to the old ones and leave the callers alone. But that keeps two names for one operation, and the short names would keep spreading. A second option is to inline `Encoding` calls or `Array.Copy` at each call site. That would copy the logic into dozens of setters and risk small differences, such as whether the slice is copied or aliased, or how characters above 255 are handled. Renaming the helpers in place and updating every caller keeps one implementation and makes the intent readable. The rename is mechanical: arguments, targets and exception handling stay as they are.

The rename has to reach every caller or the build breaks. The same setter pattern shows up in several other wrapper classes. Some of them call through the fully qualified `Ixvazo.StringHelper`, and those reach targets such as SetPgpOutput and SetPgpSignedData. Some of those setters have only the byte-range form, with no matching string call. I will rename the definitions in StringHelper itself and then search the whole project for `StringHelper.a(` and `StringHelper.wR(` so I catch every call, not just the ones in this file. I also need to check that no other overload named `a` lives on StringHelper that still has to keep its name. If one does, I rename only the overload with the (byte[], int, int) signature.

Edge cases remain the helpers' concern, and I am not changing them. These include a null string, an offset or length outside the array bounds, and characters outside the single-byte range. I won't change how any of them behave, so callers see the same exceptions and the same bytes they see now. That includes any errors that arrive as the PgpException the surrounding code catches and wraps.

A test should pin down that behaviour for both helpers. `CopyBytes` over a middle slice should return exactly those bytes and a fresh array. Mutating the result must leave the source untouched, if that is what the current code does. `GetLatin1Bytes` on a string with characters in the 0–255 range should give one byte per character with matching values. Beyond that, one round trip through a SetKeyData or SetCertData wrapper, reading the stored value back, confirms that the rename changes nothing at the public surface.